The portfolio grid's trade window and Excel export both disagree with what is on screen once a filter is applied. Double-clicking a row under the base or type filter can open a trade window for a different position. The export writes every position rather than the filtered rows. Instruments whose base asset contains an "M", such as MIX, get a truncated base and a broken expiry and strike. A future's window shows a meaningless type and strike. The trade window and the export should reflect exactly the row clicked and the rows shown.

ShowMenu takes the index of the clicked row from m_Items and reads that row out of VdataTable8. Export does the same thing with U1.dataTable8. The grid, however, shows copyDataTable, which is the filtered set. Once a filter on base asset or option type is active, index i in the grid and index i in the full table are probably different positions. A double-click under the "PA" filter can therefore describe a call, and the export is a dump of everything rather than the rows on screen. The fix is to read from copyDataTable in both places, including the bound check in ShowMenu, so the row count matches what is displayed. I could rebuild the filter inside each method, but that duplicates logic that has already produced copyDataTable.

The second fault is the parse. ShowMenu splits the instrument code on every 'M' and takes garb1[0] as the base and garb1[1] as the tail holding the expiry and strike. For a code like "MIX-3.27M180327CA2800", the first piece is empty and the tail is wrong. The expiry marker is the last 'M' in the code, so I split there instead: the base is everything before it and the tail is everything after it. Bases with no 'M' parse as before. A plain Split with a count would not help, because it still cuts at the first occurrence.

For futures, ShowMenu sets the base to "All" with no expiry, yet Form1 always appends "Тип" and "Страйк" from whatever the statics last held. I make Form1 append the type and strike only when Expir_date_Bas_active is not null. The test expects "Экспирация: " with nothing after it for Si-3.27_FT, so the future branch probably leaves the expiry null, and I need to confirm that in ShowMenu. If it left a stale value from a previous option click instead, the check would show that old value. The class and method doc comments also need rewriting, since the old note describing the multiple-'M' limitation stops being true.

For tests, I pull the double-click into a private Trade(instrument) helper. It finds the row in Host.Rows, sets CurrentCell, invokes OnCellDoubleClick and returns the newest Form1. That has to be Last() rather than Single(), because one test now opens several windows. The existing test gains a MIX security and a long position in ST-002 through Open's data callback. It then asserts the MIX window keeps the whole base with strike 2800 and that the future window stops after the expiry. It also selects "PA" in nComboBoxCommand5, re-shows ST-002 and checks that clicking the put row yields a Put with strike 100000. That last step pins down the index mismatch. Disposing the plugin must still close the first window.

The export test selects "Si-3.27" in nComboBoxCommand1 before showing the portfolio. It then asserts that the instrument column from row 5 onward equals Host.Rows in order, so both content and ordering match the grid. The existing spot check of the 95000 call row stays, now taken from that list.

I also need to check the edge cases. The last-'M' split assumes the strike part never contains an 'M'. Option codes here end in a type and digits, so that holds for the fixtures. An empty code takes the "All" branch. A row index at or past the copyDataTable count still skips the row read.